Nothing checks today that a unified policy which emails administrators, but leaves the hits setting unset, survives being saved and read back. Such policies should keep their notification emails intact, so administrators are still mailed after the policy is saved.

The existing test builds a fresh `FilterRuleSettingsService`, reads every unified policy and asserts that each has `ShowEditWarningModal` set. It never writes a policy. It also never covers `AdminNotificationInfo` in the case where only the emails and message are filled and the hits setting is left at its default. That partly filled shape is the one most likely to be rejected, dropped or mangled when the service stores the policy, so it deserves a direct check. Whether the save path handles it correctly today still needs a look.

I extend the same test rather than adding a separate one. It already builds a service and is about reading policies back. I create a policy with a new `ID`, a name and `FilterAction.Allow`. I give it an `AdminNotificationInfo` with one email and a message, and save it with `AddOrUpdateUnifiedPolicy`. Then I fetch it by `ID` through `GetUnifiedPolicy` and assert that the email array comes back equal. The emails are the part that matters for mailing administrators. I don't assert on the message here. Reading back through the same service instance covers the save-and-read round trip, but not reloading from a new instance.